The string helper routines used throughout the signing code have opaque names, so call sites such as the default store name, the PEM export path, the PKCS#7 check on a signed CSR and list normalisation are hard to read and review. Two differently named routines even appear to do the same string-to-bytes job. We want these helpers to carry names that say what they do, used consistently everywhere and in comments too, with no change in behaviour, so that maintainers can follow the code without guessing.

In this class the default store name is produced by StringHelper._Tbf("MY") in two places, the field initialiser and the reset path. PEM output goes through StringHelper._KHG both when it is written to a file handle and when it is kept in _storeContent. The signed CSR is tested for a "-----BEGIN PKCS7-----" prefix via _KHG, and NormalizeList splits the value with _FgB before joining it back with _J0C. None of these names tells a reader what happens, and having both _Tbf and _KHG for turning a string into bytes invites doubt about which to use.

I am giving the helpers descriptive names across the project: both _Tbf and _KHG become GetBytes, _FgB becomes Split, and elsewhere _b7e, _K6c and _qCg become DecodeString, EncodeString and ReadBigEndian. I prefer renaming over wrapping the old names in new ones, because leaving both spellings in place would keep the confusion alive. The risky part is folding _Tbf and _KHG into a single GetBytes. Before I do it I have to confirm that the two produce identical bytes for every input, including non-ASCII text, since a comment in the TLS extension code already warns that the length byte and the encoded bytes agree only when each character encodes to one byte. If they turn out to differ, the merge is wrong and has to be split back. I am leaving _J0C, _gmc and _f6G alone for now; their meaning is still unclear.

Every caller in every file has to move at once, and comments that mention the old names, such as the ones about _KHG and the _FgB options, need updating too. Tests should show that behaviour is unchanged: "MY" still gives the same default store bytes, PEM export writes the same bytes, PKCS#7 detection still fires on the header, and NormalizeList returns the same comma list, trimming and empty-entry handling included.